Reading a workshop vehicle-reception record leaves it in a wrong state. The boolean columns at positions 10 and 11 land in the wrong properties. The "complete hubcaps" value is never loaded, so saving after a read writes a stale value back. Separately, a record whose advisor has no cotizador entry fails to load at all and reports as not recovered. Loading should map the spare-tire and hubcap values to their correct properties, and it should succeed when no cotizador exists, treating that as empty.

In the first read routine, the ordinal reads assign column 10 to Pro_RinesDeLujo and column 11 to Pro_LlantaRepuesto. According to the select list, column 10 is llanta_repuesto and column 11 is cantidad_de_copas. The result is that the spare-tire flag is stored in the luxury-rims property and the hubcap count is stored in the spare-tire property. Pro_copas_completas is never filled. If the caller reads and then updates, cantidad_de_copas is overwritten with whatever Pro_copas_completas held before. The fix is to move the two reads so they match the select order: column 10 goes to Pro_LlantaRepuesto and column 11 goes to Pro_copas_completas. Pro_RinesDeLujo has no column in this select, so it is left unassigned here rather than given a made-up value. I'll replace the misleading comment with one that states the real mapping. The update path and any other reader of Pro_RinesDeLujo still need a look so that an unfilled value does not get written back.

In the second routine, the cotizador subquery is not wrapped in COALESCE, so it yields NULL when the advisor has no asesor_cotizador row. GetString then throws, the catch swallows the exception, and the whole record is reported as not recovered. I could add COALESCE to the SQL, but guarding the read with IsDBNull and falling back to string.Empty keeps the query unchanged and fixes the failure where it happens.

Tests should cover three things. First, a record whose llanta_repuesto and cantidad_de_copas differ should load each value into the correct property. Second, a read followed by an update should preserve cantidad_de_copas. Third, an advisor without a cotizador row should load successfully with an empty Pro_cotizador.